The cloud-outline drawing code in the PDF markup controls is hard to follow because its local point and angle variables have meaningless names such as tempPoint1, tempPoint2, tTemp23, fixedAngle23, temppoint and tTemp. Anyone reading GenerateLineWithCloud or the polygon loop has to trace every assignment to tell the fixed start of an edge from the moving "last arc end" point, or the closing arc's angle from the per-edge one. Please give these locals descriptive names so the arc-stepping logic reads clearly. Rendered output must stay exactly the same.

In GenerateLineWithCloud, one local is built from p1 and then never reassigned. It is the anchor from which each step's x and y are measured, and the pen is moved there first. A second local starts as a copy of that anchor and is overwritten with (x, y) at the end of every loop pass, so it always holds the end of the last arc drawn. Distance, midpoint and the CurveTo start all use it, and after the loop it is handed to the closing-arc call. Today these two are tempPoint1 and tempPoint2, which hides that one is fixed and the other moves. I'll rename them startPoint and prevPoint.

The closing block has two more locals. tTemp23 is a copy of p2 that exists only because returnAngle takes its second argument by ref. fixedAngle23 is returnAngle plus fixAngle, passed to GenerateLineWithCloud_Closing. These become endPoint and closingAngle. The "23" suffix means nothing here, and "closing" matches the nearby comment and the callee's name.

In the polygon routine, the loop copies points[i + 1] into temppoint for the same ref reason. After the loop, tTemp holds points.First() for the wrap-around edge. I'll call them nextPoint and firstPoint.

I'm keeping this to a pure rename on purpose. The code invites other cleanups. prevPoint is built as (0, 0) and then overwritten at once. endPoint is a ref copy of p2, while p2 itself is what actually goes to the closing call. The closing condition "m > i || m > 0" also looks odd. Touching any of these could change geometry or behaviour, and that is out of scope. The ref copies need a closer look at whether returnAngle mutates its argument before anyone simplifies them. I'll leave the Chinese comment "最後一個點連到第一個點" and the region markers as they are.

The edge cases are about scope. Each renamed variable is a method-local Point or double. None is captured by a lambda or shared across methods, so the rename stays within each method. I need to change every use: the x/y formulas, DistanceTo, getMiddlePoint, CurveTo, the loop-end assignment, and both arguments to GenerateLineWithCloud_Closing. No other files reference these locals, so nothing else needs editing. I should check that no new name shadows an existing parameter or field. boundAngle and fixAngle are parameters, and I'm not reusing those names.

There's no logic change, so the main check is that the code compiles. For a regression test, I'd render a few cloud polygons to PDF content streams, such as a triangle and a rectangle with edges shorter and longer than arcLength, and compare the emitted MoveTo and CurveTo operators byte for byte with output from before the rename. That pins down that the start point, the intermediate arc endpoints and the closing arc angle are all unchanged.